The sale-return test spells out the same sequence of steps twice to choose a value in a dropdown cell of the lines grid. It does this once per line for the Item Name cell and again for the first line's Rate Per cell. The two copies differ only in the row, the column and the value, so a reader cannot see at a glance that they do the same thing, and a fix to one is easy to miss in the other. The test's behaviour should stay exactly as it is, with each list pick written once and used for both cells.

Today, for each keyed line, the loop does the same steps. It focuses `lines` and sets `CurrentCell` to the row's `ColItemId` cell. It invokes the grid's non-public `OnKeyPress` with the item name's first character, which opens the list. It writes the rest of the name into the single hosted `ComboBox` through `SelectedText`, then invokes `ProcessDialogKey` with `Keys.Tab` to accept it, pumping messages between steps. After the loop, the Rate Per pick on row 0 repeats the same steps with 'B' and "OX" hard-coded. The only real differences are the row, the column name and the text, plus a missing `lines.Focus()` in the second copy.

I'll pull the steps into a local `Action<int, string, string>` named `pick` that takes row, column and name. It splits the name into its first character and the remainder, just as the loop already does with `keyed[row][0][0]` and `Substring(1)`. The Rate Per call then becomes `pick(0, "ColUnitId", "BOX")`, and "B" followed by "OX" comes from the full word, not from two literals that could drift apart. A local lambda keeps it beside its only callers and lets it capture `lines` and `Pump`. It probably could be a helper method like `EnterCell` instead, but that would mean passing the grid in, and nothing outside this test needs it yet.

One behavioural difference I accept: the unit pick now also calls `lines.Focus()` before setting the current cell. The grid should already have focus after the loop's `EnterCell` calls, so this is probably harmless and makes both picks start from the same state. I should still confirm the saved rows come out the same. The helper takes `name[0]`, so it assumes a non-empty name, which holds for "POTATO", "APPLEBOX" and "BOX". `Single()` on the grid's child combo boxes still assumes exactly one editing control is open after the key press, as before.

No other code needs to change. The test's assertions should pin down the same things as now. There is one saved `SaleRtnMst` row with its serial and account. The first line keeps item POTATO with unit KG restored, even though BOX, the unit left in the list by APPLEBOX, was picked as its Rate Per. The comments get updated to describe a list cell picked by name instead of an item typed and tabbed.